Two fish tank tests skip the tank screen's own buttons. They open the upgrade popup and the move-to-aquarium panel by calling the screen methods directly. A broken button binding would still pass. The tests should drive these flows through the on-screen buttons, as a player would.

At present the upgrade test calls Popups.ShowFishTankUpgrade(0), then waits for Popup_Upgrade_Panel to become active. The aquarium test calls Hub.OpenFishTankToAqua(true) before answering through the goToAqua panel. Both calls jump past the click handling on the tank screen. So the tests prove the popups work, but not that the Upgrade_btn_conis and ToAquaBtn buttons on FishTank_grp actually reach them. The wiring in Hub.OnClickBTN could break unnoticed.

I'll route both steps through Hub.OnClickBTN, passing the real button objects. Everything that follows stays unchanged: the RunUntil wait on the panel root, the "1000" coins assertion, the 5008 and 9002 answers, and the fish count check. That way the tests also pin down that clicking each button opens the same UI the direct calls used to. I'm assuming OnClickBTN dispatches on the button reference and that the upgrade click passes the same tank index 0. I still need to check that in Hub.